When the parents' blind date at age 28 ends with the player greeting the stranger, that person should become the Partner. They should then appear in the Relationship panel's Family tab, labelled as partner. This flow needs a regression test so that the marriage outcome stays visible to players.

The life tests already drive whole-life scenarios through PlayerSteps and Run. The blind-date path is triggered by raising LifeSpecialSystem.ShowMarriage on the event dispatcher. It leads through dialog options, and at the end the player should have exactly one relation with EnumAppellation.Partner. Nothing yet checks that this partner is listed in the UI. A change to how the Relationship panel builds its Family list could drop the partner without anyone noticing.

I'll enter a new life at 28 and raise ShowMarriage with 1. Then I pick Option0 twice, with waits between for the dialog. I assert that GetPlayers returns a single Partner. Next I open Relationship, switch to the Family toggle, and check that a button labelled with the partner's FullName plus "（伴侣）" is shown. Asserting on the model first keeps a UI failure apart from a marriage-logic failure. Matching the exact label also pins the appellation suffix. A companion test for coffee-bar strangers in the friends list follows the same pattern.